The LLVM backend no longer builds against the current type-system and runtime enums. It still uses old member names such as KTypeId.Real, KTypeId.Int and KTypeId.Cplx, and it imports namespaces it no longer needs. The backend should compile again against the renamed members. Code generation, including the pointer casts for vector struct fields, should behave exactly as before.

In this file, the code that reads a vector field out of a struct by reference has a switch on data.type. It bitcasts the field pointer to a pointer to vecXtype, ivecXtype or cvecXtype depending on whether the element type is real, integer or complex. The case labels still use Real, Int and Cplx. The KTypeId enum now names these scalar, iscalar and cscalar, so the switch no longer compiles. I keep the mapping from element type to vector type exactly as it is and change only the labels. The usings for Quasar.DynMem and Quasar.Exceptions appear to be unused here, so I drop them, but I should confirm that nothing in the rest of the file still needs them.

The same renaming runs through the other backend files, where OperatorTypes, FunctionTypes, AccessModifiers and QValue.Types members change too. All of those need to be updated together or the build stays broken. I should also check that no switch ends up with two labels mapped to the same new member. A test should check that a struct holding a real, an integer and a complex vector field still gets a bitcast to the matching vector pointer type.